The intro test only fails on exceptions logged before the "wait 10" step. Anything that goes wrong afterwards (the tutorial panels, going back to the main menu, starting a new game, the trailer) passes silently. The test should fail on any exception anywhere in the run.

Right now the intro test cuts the output at the first "> wait 10" and checks only that prefix for "[Exception]". Everything after that point is never checked. That covers clicking through the tutorial panel four times, escaping to the game menu, confirming the return to the main menu, starting a new game, and showing the trailer's skip button. A fault in any of those leaves the test green. The cut was probably made to step around faults logged while the scene tears down on the way back to the menu. Those should now be gone, or they need to show up as failures.

I'll check the whole output instead of the prefix. There's a related approach in EditorTests: it tolerates `.OnDestroy()` exceptions, but only inside the window around its back-to-editor step. I'm choosing not to copy that here, because this path should be free of such faults. If it isn't, the test failing is the right outcome. The other assertions stay as they are.